Two attribute property lookups in the valorizator ignore the attributeId passed by the caller. They always use the context's current attribute, so asking about a different attribute returns the wrong default value or range. Both lookups should honor the requested attribute.

Right now the default-value lookup (the method above GetAttributePropertyRange) and GetAttributePropertyRange itself both resolve the parameter descriptor from valorizationContext.Model and valorizationContext.Parameter. That part is correct. Then each calls GetPropertyDefaultValue or GetPropertyRange with valorizationContext.Attribute.Id rather than the attributeId argument. The existing comment even admits the argument is unused. Any caller that asks about an attribute other than the one currently in context silently gets data for the wrong attribute. If the context has no Attribute, the call probably throws, even though the caller supplied a valid id.

The fix is to pass attributeId through in both places and rewrite the comment to match. The parameter still comes from the context, since these signatures take no parameter id. Dropping the argument instead would break callers and contradict the API. Callers may have relied on the old behavior, so that still needs a look. A test should set the context attribute to A, query with B, and check that both the default value and the range belong to B.